The NMEA-style output code is cluttered with redundant casts and temporary variables, such as doubles cast to double, a byte held in a local just to be written, and a name copied into a local. This makes simple arithmetic hard to read. I want it tidied up, with every output byte and formatted coordinate exactly the same as today.

In the line writer, each char is cast to byte, stored in a local, and then passed to WriteByte. In the latitude and longitude formatters, the minutes are computed as ((double)(value - left)) * (double)60. Both casts do nothing, because value is already a double and subtracting the int left still gives a double. The same pattern shows up elsewhere: averages divide by (double)Count, a time is turned into a double with casts on every term but the hour, and BoatName is copied into a local just to set Trk.Name. I plan to drop the casts and the temporaries in place. I don't want to move this into a helper, because the goal is readability with no change in behaviour.

The risk is integer division. Cumul / Count and CumulSin / Count stay floating point only because Cumul and CumulSin are doubles. That's clear for Cumul, but CumulSin's declaration still needs a look. For the time conversion I'll use the literals 100.0 and 10000.0 so the division stays floating point. A test should check that 43.5125 still formats as "4330.750,N" and -5.25 as "00515.000,W". It should also cover the case where the minutes round up to 60 and carry into the degrees.